In a bowling-only match, where you tap on the pitch decides the ball's length, but the vertical mapping is upside down: a tap in the upper half, near the batsman, does not give a full ball. The speed and spin meters also do not reliably start from the bottom on every ball. As a result, a full bowling innings earns fewer achievements than it should. Bowling input should behave as the player expects, and the achievements that depend on it should unlock.

Today `setBallCursor` passes `(pitchArea.yMax - point.y) / pitchArea.height` as the length fraction, so the length reads from the bottom edge of the pitch area and comes out inverted. I will measure from `pitchArea.y` instead, so a tap near the batsman reads as full. I will also call `Enter()` at the top of `setBallCursor` and `SetSpinDirection`. `Enter()` records when a new input state begins, and only does so when `lastState` differs from the current state. Calling it from each step means every ball's meter restarts at the bottom instead of carrying over timing from an earlier state. `Enter()` already guards against repeated calls, so fixing the input is the better route than changing any achievement logic. The achievements were probably correct, but they never saw the right deliveries.

The existing bowling-only test plays a dot, then a bowled ball, and reaches 10 wickets. It currently expects only THE_DESOLATOR, THE_WRECKING_BALL and BATSMEN_DILEMMA. With correct lengths and meters, I expect RAISE_TO_BALL, GOLDEN_OVER_BALL and BATSMEN_NIGHTMARE to unlock as well. The test also checks that nothing beyond that set unlocks, so the list must be exact. On the bowling tab, the first rows should now show two locked maiden-streak entries instead of four, with THE DESOLATOR's unlock strip still at the same position. In the delivery test I will assert that a tap at (480, 300) gives `FULL_PITCHED`, which pins the mapping direction.